In the map editor, sound emitters placed from the Sounds tool tab stay visible in the scene view after the user switches to another tool tab, such as Camera. They clutter the view while the user works on other things. Emitters should be hidden temporarily in the editor whenever the Sounds tab is not selected, and should appear again as soon as the user returns to it. This visibility change must not remove or alter the emitters themselves.

The behaviour I want is tied to tab selection on the tabControlTools control. Switching to any other page should set m_bTemporaryHiddenInEditor on every SoundEmitterShape, and coming back should clear it. The existing panel tests already reach private members through EditorSession helpers: Field, Call, Click and Shapes. So I can drive this the same way a user would. I select the Sounds page, pick an entry in listBoxSoundEmitters, invoke OnSoundEmitterListClicked, then click the form to place an emitter. Doing that twice at different x positions gives me two emitters. That gives me a way to check that the rule applies to every emitter and not just the most recent one.

The test should check four things. Exactly two emitters exist. Both start visible while the Sounds tab is active. Both become hidden after selecting tabPageCamera. Both are visible again after reselecting the Sounds page. I need Application.DoEvents after each tab change, because the selection handling probably runs through queued window messages. The wiring itself still needs a look: where the form reacts to the tab change, and whether it can reach every emitter shape in the scene. The flag is meant to be temporary, so it should probably be left out of saving. I haven't confirmed that yet.